When a player opens one clan and then quickly opens another, or opens a clan directly from already-loaded data, a slow reply for the earlier clan can still arrive. It then overwrites what is on screen with the wrong clan. Only the clan most recently asked for should ever be displayed, whatever order the server replies come in.

Right now `ShowClan` clears `currentClan`, sets `needShowLoadingScreen`, and calls `ClanManager.GetClanInfo` with a callback. The callback decodes the JSON into `currentClan` whenever `BaseMenu.current_menu is ClanMenu`. That check only guards against the player having left the menu. It cannot tell a reply for the current request from a stale one, because the menu type is the same for every clan. The second entry point, which takes a ready `Clan` and assigns `currentClan` directly, has the same problem: an earlier pending fetch can land afterwards and replace it.

I'll keep a static counter of clan requests. `ShowClan` increments it and captures the value in the closure. The callback then also requires the captured id to equal the counter. The direct `Clan` path bumps the counter too, so any fetch still outstanding is invalidated. I prefer this to cancelling requests in `ClanManager`, which may not support cancellation and would need checking. A test should issue two `ShowClan` calls, complete the first reply last, and assert that `currentClan` reflects the second. It should also assert that a fetch resolving after the direct path has set the clan is ignored.